The dragon tests only cover one path: the lightning dragon's vortex, dragged with Q in battle 1. Nothing checks that each of the three dragons can actually cast both of its skills, or that the consumable hotkeys (D, F, G, S, A) do anything. The existing vortex test also assumes the battle opens with exactly 300 energy, and it reaches a non-starting dragon without unlocking it the way a player would. I want tests that unlock the lightning and boulder dragons through the game's own screens, cast every dragon skill and every consumable from its hotkey, and confirm the casts took effect.

Today the vortex test calls TestWorld.ToBattle(1) and checks that energy drops to 300 minus the vortex cost, then stays there after a second Q during cooldown. That hard-coded 300 ties the test to one starting energy. Once the test runs with the debug panel and an unlock step, I shouldn't count on the start value being the same. So I read infoBattle.energy right before each Q and compare against that. The second check becomes "energy unchanged", which is what the cooldown is supposed to guarantee anyway.

For the unlock I want the player's own route, not a flag flipped by hand. I press debug button Db_16 six times to get stars. Then I go through Dp_1, Sk_37, Sk_38, Sk_32 and Cl_12 to spend them in the skills window and close it. Finally I assert that mSkills.isDiscoveredLightning and isDiscoveredBoulder are both set, so a broken unlock fails at the point where it breaks, not later in the battle. This step clicks GUI, so it can only run once the story is read. ToBattle currently runs prepare before ReadStory, so I move the call to after the story and before the island icon is clicked. While I'm in there I add a battle number for later use. The consumable test's prepare only adds resources, and that still works in the new position.

Many of these skills instantiate prefabs, and the blank battle scene only gives scripts to a few of them: the fireball scroll, vortex and number pop-up. Casting rock toss, eggs, the jar of health, bombs, decay and the rest needs those prefab indices to carry the scripts the game code takes from them. The turret units cast for a time also need their clips. That work goes in the level-dressing code. The tests here assume it is done.

For each dragon (0, 1, 2 as a theory) I enter with Unlock and debug on, and click Db_17, probably to make sure there is enough energy. Then Q drags the first skill, a drop at the screen centre casts it on the ground, and W casts the second skill immediately. The outcome I can read for every dragon is that HUD slots 1 and 2 are cooling down. infoBattle keeps a private "ready" array of times, so a slot is cooling when its entry is later than Time.time. For dragon 0 I also check that a HunterMinion joined Battle.mans, because that skill leaves a clear trace. The other dragons' effects are harder to observe without more scaffolding, so the cooldown check carries them.

The consumable test gives one each of Apples, FireballScroll, HealingSalve, EnergyPoition and Ammunition before entering. D should put an ElementalSkill unit into Battle.mans. F is dragged and dropped at the centre. G heals. S adds energy, and I record energy just before pressing it. A turns soul shots on. After all five I expect slots 4 through 7 cooling, infoBattle.canAccessSoulShots true, and energy above the recorded value within 20 frames, since the potion may pour in over time and not all at once.

The middle point is computed from Screen.width and Screen.height. The test has to drop on the ground layer there, which depends on the dressed scene's ground lying under the screen centre; that still needs a look. The tests should pin down, for each dragon and consumable, that the hotkey really spent the skill: it starts a cooldown, and where it's easy to see, the unit or effect exists afterwards.